After the pairing tool finds a dongle, later device scans stop matching it. The dongle's vendor and product labels switch from the INI's plain hex form to a "0x"-prefixed form, so the model lookups that compare against them fail until a model is selected again. The dongle labels should keep the same form before and after the dongle arrives, so re-plugging and later scans behave the same. The large model-names picture should also keep working after it is set up.

When a dongle is found, the handler colours the three dongle labels green and writes vendor, product and version as "0x" plus four uppercase hex digits. The vendor and product labels are not only for display, though. PluginInOut, FindModelDongleByModelMouse and JudgeGoldenDongleKitPIDs use labelDongleDevice_Product.Text as a match key. One of them compares it to the INI value `DongleFindByMousePID`, and the INI holds bare hex. Before the dongle arrives the labels come from the INI and match. Once the handler writes the prefixed form, every later comparison fails. Only SelectModelOK reloading the labels from the INI hides this.

I could strip "0x" at each comparison site. That spreads the fix over three or more places and leaves the labels' meaning unclear. I would rather write vendor and product exactly as the INI holds them, with `ToString("X4")` and no prefix. Then the labels have one form at all times. The version label is not a match key, so it keeps its "0x" form. The catch is that vendor and product now show without the prefix once the dongle arrives. That matches what they showed beforehand. I also need to correct the comment near the PID loop, which still says the result can differ.

In the picture-shaping routine, `region` is assigned to PicViewNamesLarge.Region and then disposed. The control probably keeps using that object, so I stop disposing it. Disposing `gp` stays.

A test should open the form with a saved model and a mouse, plug in the matching dongle, scan again, and check that the product label equals the INI value and that the dongle is still recognised.